Double-clicking a row in the keys grid sometimes opens the value dialog for the wrong key, and saves the entered value into a different row. This happens once the grid is shown in a different order than the underlying table, for example after the user sorts a column. The dialog and the saved value should always belong to the row that was double-clicked, whatever order the grid shows.

Today OnKeysGridDoubleClick looks up the data row by taking the selected item's position in KeysGrid.Items and using it as an index into keysTable.Rows. The doc comment already admits the flaw: that position matches the table only while the view keeps the table order. Once the view is sorted, and probably also once it is filtered, the index picks some other row. That row's key index is narrowed to ushort and passed to KeyValueDialog. The same positional lookup is repeated when the result is written back, so the value can also land in the wrong row. The grid is bound to a DataView over keysTable, so the selected item should be a DataRowView, and its Row property is the exact DataRow behind the clicked item. I will cast SelectedItem to DataRowView, read Row once, and use that single dataRow both for reading the key index and for SetField. This also removes the second lookup, which could go wrong on its own.

The cast assumes ItemsSource stays a DataView, and the handler rebinds it to a new DataView(keysTable) after each edit, so that holds. The rebinding probably drops any sort the user applied, but that is a separate issue. A test should sort the grid by a column so that display order differs from table order, then double-click a row. It should check that the dialog opens with that row's key index and that the accepted text is written into that same row and no other.